Exporting to R2F from the Revit 2009 exporter goes wrong in a few ways. If a footing's solid has any face that is not planar, such as a curved face, the export fails on that element instead of finding its horizontal face. Running a second export with the same exporter reports an inflated "N / M Elements exported!" count, because the first run's total carries over. The save dialog is never disposed. Footings with curved faces should export like any other footing, and each run should report only its own count.

In two geometry routines, one of them probably the continuous-footing export, the code walks each solid's faces with a foreach whose loop variable is typed as Autodesk.Revit.Geometry.PlanarFace. In C# that makes the foreach cast each item from solid.Faces to PlanarFace. A cylindrical or other curved face therefore throws an invalid cast exception as soon as the loop reaches it. The loop wants the first face whose normal has an absolute Z of at least 1, so a curved face in front of the horizontal one breaks the whole element, even though a usable face follows.

The fix is to loop over the base Face type and try an `as` cast to PlanarFace on each item. When the cast gives null, the face fails the test and the loop moves on to the next one. I prefer this to catching the exception, which would abandon the element. I also prefer it to filtering the faces up front, because the existing break logic keeps the first planar horizontal face either way. The normal test stays exactly as it is: 1 <= Math.Abs(item.Normal.Z) on a unit normal. I am adding a note to the explanatory comment in the first routine that non-planar faces are passed over. Both routines have the same loop, so both need the same edit.

The count in the summary message comes from elementsProcessed, which is a field. Nothing resets it, so a second Start on the same Exporter adds onto the first run's total. The existing comment even says so. The message is meant to read processed over candidates for this run, so I am setting elementsProcessed to 0 at the start of the export, right after the R2F_File writer is created and before the type checks run. The comment describing the carry-over then becomes wrong, so it goes.

DisplaySaveDialog creates a SaveFileDialog and never disposes it. That dialog wraps native resources. Wrapping it in a using block is the natural fix. The early return of true with the file name can stay inside the block. The fallback that sets fileName to string.Empty and returns false stays after it, so the out parameter is still assigned on every path. The handling of the ".rvt" suffix and the filter are unchanged; only the comment is rewrapped.

Alongside this, the command classes now return Cancelled when the version chooser is closed without a choice. The chooser's buttons set DialogResult to OK instead of just closing. The exporter itself does not depend on that.

A test should build the sample document and insert a face that is neither planar nor horizontal in front of each continuous footing's real faces. Then it should run the exporter and check that the slabs still export with the expected count and the result tree is unchanged. The test in the other file appends a CurvedFace first and expects 4 slabs and the tree "1 Errors", "5: Walls", "0 Warnings". It would also be worth checking that two consecutive Start calls on one Exporter both report the same processed count. The second routine with this loop probably deserves its own curved-face case too.